Several method names in the DS10 code are misspelled. The receive routines are spelled "Recive", the communication starter is spelled "Satrt", and a helper named for commas actually looks for periods. These names make the code hard to search and read. Please correct the spellings without changing behaviour. Public callers, such as the DataReceive entry point, should use the corrected name.

In the main form, DataRecive is public. It simply forwards to DataReceptionBt_Click, and other forms reach it by casting Parent to MainForm or through GetParent(). Its private ReciveCommData checks for a 36-character line, and the line handler returns early when that check fails. The form also calls mCom.SatrtCommunication(sPort). This is purely a naming problem, so I will rename in place rather than add forwarding aliases. Keeping the old spellings alongside the new ones would only keep the typos alive.

Renaming a public method means every caller must change together. That covers the form that forwards DataRecive to its parent, the button handler, and the communication class that defines SatrtCommunication. I also need to update its ReciveCommData_PF, its local variable portName_gartenex, and its CheckCOMMA helper, whose comment admits the name is misleading. The tests call ReciveCommData_PF by string through reflection, so the compiler will not catch that one and I must update it by hand. The existing tests should pass unchanged apart from the renamed identifiers.